The Identifier struct's constructor and its three length-validation helpers all take a parameter named just "a". That name says nothing at call sites, in IntelliSense or in named-argument calls, and it makes the range checks harder to read. The parameters should have descriptive names, and behaviour should stay exactly as it is now.

The constructor stores its argument into the primary field and sets secondary, byteOne and byteTwo to null. ValidateLength, ValidateSignedLength and ValidateNonNegativeLength each throw ArgumentOutOfRangeException when their long argument falls outside a fixed range. Those ranges are 12700 to 50800000, -50800000 to 50800000, and 0 to 50800000, with both ends allowed in every case. All four take a parameter called "a". I'm renaming the constructor's parameter to primary, so it matches the field it fills. The this.primary qualifier already keeps the assignment unambiguous. For the validators I'll use value, which reads naturally in the pattern checks. Nothing about the logic, bounds or thrown exception changes.

A rename like this matters to anyone passing arguments by name. A caller writing a: would break, so I still need to search for named-argument uses of these members. The struct is internal, which probably keeps that search inside the project. I also need to check the exception construction, whose remaining arguments I'm not touching. If it refers to the parameter by name, for example through nameof, that reference has to move along with the rename. A test should pin each boundary, accepting both endpoints and rejecting the values just outside them. That confirms the rename left behaviour alone.